The copy-settings dialog, with its label, user checklist and OK/Cancel buttons, does not open with every control properly placed. Some controls can sit outside the visible client area or overlap each other. Every control in this dialog, and in the other dialogs, should be visible and clickable when it opens.

InitializeComponent creates lblUsers, clbUsers, btnOK and btnCancel at fixed coordinates and adds them to Controls. Only near the end does it set ClientSize to 324×276. Until then the form has its default size. The controls are probably anchored to the bottom or right edges. If so, resizing the client area after they are added moves them by the size difference, so positions chosen for the final size end up somewhere else. The bottom-right buttons are the likeliest to be pushed off the edge or into the checklist.

The simplest fix is to set ClientSize first, so the coordinates are read against the final client area and anchoring has nothing to correct. Recomputing positions after the resize would add work for no gain. The same ordering problem probably affects other dialogs, so five of them get the same move. In the item editor, the size has to be worked out from y and rtbContent.Height before y advances, giving the same total as before. A test should open each dialog and check that every visible control lies inside its parent's ClientRectangle and overlaps none of its siblings, checking panels and group boxes recursively.